The servo 3 and servo 4 connector-mapping properties name their pattern variable DrateViaDecoderConnectorXP5_1. That name is PascalCase, it reads almost like the type it is matched against, and it makes the already long lines hard to scan. Sibling classes use other names for the same idea, such as i/ii and cs/c/o in the servo 2 code, so the same logic reads differently in each place. The local names in these properties should be short, camelCase and consistent with the rest of the decoder models, so the mapping logic is easy to follow and compare. Behaviour must not change.

Each of Servo3MappedToConnector and Servo4MappedToConnector has a getter and a setter. The getter walks GetConnectors(). For each entry it uses a pattern match to test for a DrateViaDecoderXP5_1.DrateViaDecoderXP5_1Connector and binds it to a local called DrateViaDecoderConnectorXP5_1. It then looks for the first connector whose EffectAConfigurationVariable.Value is 51. When it finds one, it fills the matching MappedToConnectorCv array with a single ConfigurationVariable wrapping that variable and returns the connector's Name. The setter loops over the connector array by index. It writes 51 into the connector whose Name equals the value, builds the Cv array from it, and resets any other XP5_1 connector still holding 51 to 0.

The logic is fine. The trouble is the local name. A PascalCase local that differs from the type name only in word order looks like a type or a property at a glance. It repeats up to five times per block and stretches already long lines. The same mapping code elsewhere uses different throwaway names, i, ii, cs, c and o in the servo 2 property, so a reader comparing the servo properties has to translate names before comparing logic.

I'm going to rename the pattern variable to decoderConnector in all four blocks: the servo 3 getter and setter and the servo 4 getter and setter. I'll use the same name in the servo 2 property, where connector, connectors and otherConnector also replace i, cs and o. I considered a shorter name like c, but that is the kind of name that made the servo 2 code hard to read. I also considered folding the nested ifs into one condition with && the way the servo 2 getter does. I'm leaving the nesting alone. Restructuring the conditions would turn a rename into a logic edit, and it would become harder to confirm that nothing changed. The explanatory comments about effect code 51 stay as they are.

The main risk is accidental behaviour change, so I'll keep this purely lexical. Every reference inside a block must move to the new name, including the ones in the else-if that resets to 0. No line may pick up a different constant or comparison. The (byte)51 and (byte)0 casts stay as written. The servo 3 and servo 4 setters reset to 0, while the servo 2 setter resets to DefaultValue. I'm not touching that here, because this work should be behaviour-neutral, but the difference deserves its own look. Pattern variables declared in an if condition are scoped to the block enclosing that if statement, so reusing decoderConnector in separate blocks won't collide.

Nothing outside these property bodies references the old local, because it is a pattern variable and cannot leak out. No callers need to change. A small unrelated rename in the function-swap code, railcomIcon to mfxIcon, fits the same cleanup. The variable holds an MFX icon, not a RailCom value, so the old name was misleading.

The existing behaviour is what a test should pin, and it should pass unchanged before and after. For both servo 3 and servo 4, the getter should return the Name of the first XP5_1 connector whose effect-A value is 51 and set the Cv array to exactly one entry for that variable. Assigning a connector name should write 51 to that connector, clear other connectors that held 51 back to 0, and leave the getter returning the new name. Non-XP5_1 connectors should be skipped in both directions.